The Mono workaround that stands a landscape page's paper up as portrait before previewing or printing is copied inline in several places: the preview's page-settings handler and the Print button here, the CalBlock print setup, and the shared preview dialog's Print button. The copies should be one piece of logic, so that a fix to the Mono landscape handling lands everywhere together.

In this form's constructor, a QueryPageSettings handler is attached only when Type.GetType("Mono.Runtime") is non-null. During preview it swaps the paper's Width and Height for a landscape page and clears Landscape. The Print handler does the same on Preview.Document.DefaultPageSettings after installing a StandardPrintController. The CalBlock code and the Print item in MiraRa.Printing's PrintPreviewDialog repeat this almost word for word. The four copies differ in small ways, such as the names of their variables and how the preview check is reached, which is how drift creeps in.

I'll put a public static TurnLandscapePaper(PageSettings) on MiraRa.Printing.PrintPreviewDialog, since every caller can already reach it. It holds both guards: return unless running on Mono and Landscape is set. With the Mono check inside, the handler can be attached on every runtime and only check IsPreview. On .NET it does nothing, so behaviour there stays the same. Keeping the comment about the print job turning the page again at the call site helps the reader. Tests should check that under Mono a landscape page becomes portrait with width and height swapped and the paper name kept, that portrait settings are left alone, and that calling it a second time changes nothing.